Sales orders saved with automatic numbering need a test that checks their OrderCode follows the seller's code rule for that document type, and that the rule is filled in for the order's buyer. Without it, a regression could give an order a code from the wrong rule or an unresolved buyer segment, and nothing would catch it. Please add a test that pins this behaviour down.

The test class already covers SalesOrderLogic paths such as PrepareSDData against a buyer and a seller set up in fixtures, but nothing checks numbering. I want a test where the seller owns a FlexCode for DocTypeName "SD_Order" on field "OrderCode", with separator "-" and IsAutomation "Y". It gets two segments: segment 1 with ValueSource 30 and SegmentValue "BuyerID", and segment 2 with ValueSource 40 and width 3, driven by a FlexCodeSequence starting at 1 with increment 1. I probably reuse the existing NewOrder helper with a null argument, set isAuto to "Y", save through SaveOrUpdateSalesOrder, then read the order back by Id.

I read it back with GetSalesOrderById rather than trusting the save result, so the assertion covers what was actually stored. The expected code is buyer.Id followed by "-001". That fixes three things: the rule is found through the seller entity, the buyer segment resolves to the buyer's Id rather than the seller's, and the first counter value is zero-padded to width 3. No production code should need to change. If the test fails, the lookup or segment resolution still needs a look.